When generating words from a grammar that can recurse without bound, asking for N words sometimes fails as a whole. If a single random derivation runs past the step limit, the call throws "Wyprowadzenie słowa jest zbyt długie lub się nie kończy" and every word already derived is lost. One unlucky derivation should not abort the request. The call should try that word again and return the requested number of words, and it should still report an error when derivations keep running too long.

Right now the generation loop runs _loopCount times. Each pass builds a fresh result from a randomly chosen start production and calls GenerateGrammar. That method throws a plain Exception when _derivationStep reaches maxDerivationSteps. Nothing in the loop catches it, so the exception ends CalculateGrammar and the results collected so far are thrown away. For grammars like S>AC, C>SB, B>BB, the random choices can easily grow the sentential form past the limit even though most derivations finish.

I want to catch that one failure inside the loop, decrement i and continue, so the slot is derived again. It is a generic Exception, so I can only tell it apart by its message. I'll pull the text into a constant used by both the throw and the catch filter, which keeps the two from drifting. I'm not changing the exception type here because that could affect callers who catch it elsewhere. That would still need a look.

Unlimited retries would hang on a grammar that never terminates. So I'll count retries across the whole call, not per word, and stop filtering once the count reaches a small cap. After that the exception propagates as before. Any other exception is not caught.

A test should use a recursive grammar and call CalculateGrammar(6) many times. Each call must return exactly 6 words and must never throw.